The window list and captures leave out the window border. An xlogo window has a 1-px border on every side, but its reported rectangle stops inside it, so captures lose that border. Windows that hang partly off the screen should also be captured whole, matching an on-screen copy.

For xlogo at 310,220 the test today expects a rectangle of 210×160 built from the Left, Top, Right and Bottom columns. That matches the window's requested geometry, so the border width is probably being left out. X11 reports border_width apart from width and height, and each side adds one border. I want the row to describe the whole window. Left and Top stay at 310,220, and the size becomes 212×162. I'm putting a comment on that assertion so the extra 2 px don't look like a typo.

The capture code reads the same geometry, so its expectations shift the same way. The screen-copy bitmap becomes 122×102 and the far-corner probe moves to 121,101. The CaptureRange values grow by 2 in each dimension, and the SOT margins still apply around the larger frame. A second issue is a window hanging off the right edge of the screen. Copying from the screen would probably clip it, so I need to check how the capture gets its pixels.

A new test should start one xlogo partly off-screen and an identical one fully on-screen. It should check that the off-screen capture is 202×152 and that every pixel matches the on-screen capture.